Assignments to nullable model properties across the forms and data-access code wrap each value in an explicit nullable constructor, such as new int?(...). This clutters simple copy code and makes it harder to read. The assignments should read as plain value copies, with the same behaviour.

In the registration form's save path, the fields vTruckModel, vApplyMode and vApplyAgentCodeType are copied into model.TruckModel, model.ApplyMode and model.ApplyAgentCodeType, each wrapped in new int?(...). The wrapping suggests the model properties are int? and the source fields plain int, though I should confirm the declarations. C# already converts int to int? implicitly, so the explicit constructor adds nothing. Dropping it gives the same value with less noise.

The same wrapping shows up in the combo dictionary form, the dictionary DataRowToModel methods (where I also rename the local dataRowToModel to model), the inquiry mapper's DateTime? fields, and a GetDictName call. I am cleaning those up together so the style matches everywhere. No other behaviour changes. A null value can't come from these int fields, so nothing changes there. If I check anything, it should be that a save still writes the same TruckModel, ApplyMode and ApplyAgentCodeType values as before.